In the ONROTATE script, the private field `numm` tracks which of the three shapes is currently selected. That index cycles when "o" is pressed and picks entries from `sprites`, `list` and `slikatrougle`, but its name says nothing about that role, so the script is hard to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The integer `numm` is the selected-shape index. On each "o" key press it moves from 0 to 1 to 2 and back to 0. The same branch assigns `current.mesh` from New1, New2 or New3 and resets `number` to 0. Elsewhere the index selects which element of `sprites`, `list` and `slikatrougle` gets activated once `number` reaches certain thresholds. There are two such blocks, one inside a try/catch and one later, and they pair the thresholds with the arrays differently. `number` already means something else, a progress count, so `numm` reads like a typo of it. The vague name is the real maintenance problem. I'll rename it to `shape`, which matches what it indexes across the meshes and the three GameObject collections.

This is a pure rename, so I won't touch the cycling logic, the thresholds or the try/catch. The odd pairing of arrays to thresholds in the two blocks stays as it is. The field is private, so no other script or serialized data can reference it. Every use has to change together, or the script won't compile. The real check is that it compiles. A quick manual play-through should confirm that pressing "o" still cycles the meshes and that the same objects light up at each `number` value as before.